In the medical corps dialog, two locals have generic names that say nothing about what they hold. One is `str`, the texture folder path in the background setup. The other is `list`, the filtered soldier collection in the list refresh. Rename both so readers see their meaning at a glance, such as the background path and the wounded soldiers. Behaviour must not change at all.

In `SetBackGround`, `str` holds the folder prefix "Texture/Territory/". It is joined with "territory_general_bg" and passed to `ResourceCache.LoadFromResources`, and the result goes onto the `DT_PubBG` texture. In the soldier refresh, `list` gets whatever `GetSoldierList().FindAll` returns for soldiers with `PosType == 1` and `Sol_Cnt > 0`. The nearby comment already calls these the wounded soldiers, and the list is then appended to `soldierList` and sorted. The names `str` and `list` only repeat the type. I'll rename them to `bgPath` and `woundedSoldiers` so the code matches what the comment already says.

This is a pure rename. The strings, the filter predicate, the `AddRange` call and the sort comparator all stay exactly as they are. Both variables are locals used only on the next line, so nothing else in the file or project needs to change. I'll check that neither new name shadows a field or another local in those methods. The existing behaviour is what any check should confirm: the background still loads from the same path, and only soldiers with `PosType` 1 and a positive count appear, in the same order.